The options page reports "Payload coerence error" when the device echoes back the options it was sent, and this can happen even when every option value matches. The echo check should compare only the ten option bytes of each frame. It should not include the first CRC byte, so a correct reply is accepted.

Right now the coherence check in frmThermoIotOptionsPage copies 11 bytes, starting at index 11, from both thermoIotOptionsPageCommandFrame and StructAveMsg.dataBytes into two 17-entry buffers. It then compares them with byteArrayEqualCheck. That range covers indices 11 to 21. The option payload ends at index 20, so index 21 is the first byte of the CRC. If the reply's CRC differs from the command's, the comparison fails even though the options agree. The cause is an off-by-one in the length, not in the start index.

The fix is to copy 10 bytes in both Array.Copy calls and leave the start at 11, so only indices 11 to 20 are compared. I will keep the two buffers at 17 entries. The seven unused tail entries stay zero on both sides and always compare equal, and I will update the comment to say so. A test should build a command frame and a reply with the same options but different CRC bytes and expect no error. It should also change one option byte and expect the error.